The Tower class has misleading field names. The threshold that starts the intense music is called "20 percent", but it is computed as 30% of max hitpoints. The music flag also has a typo ("Instense"). Rename both so they state what they hold, with no change in behaviour. Today the names send readers to the wrong threshold.

In Tower, mLife20Percent is assigned mMaxHitpoints * .3f. The comment next to it already says 300 of 1000, so the name is the thing that's wrong, not the value. The hit handler compares hitpoints against this field with <=, and only once, guarded by mIsInstenseMusicPlaying, before it plays "ghost_circus". I'll rename the threshold to mLife30Percent and the flag to mIsIntenseMusicPlaying. The other option is to change the factor to .2f to fit the name, but that changes when the music kicks in, and the comment shows 30% is intended.

Both fields are private, so probably only this class uses them, but I'll search the project to confirm. KnockBack has the same issue: its mMaxHitpoints actually stores half the starting hitpoints, so I'll rename it to mHalfHitpoints. A test should pin down that the intense music starts exactly once, on the first hit that brings hitpoints to 30% of max or below.